The two result screens in the follower scene builder each build their top-bar coin panel with a private helper of their own. That helper assembles a PanelCoin differently from the shared screen coin panel used elsewhere, so the coin display and its tap-to-open-shop behaviour can drift between screens. The result screens should use the same coin panel construction as the rest of the UI.

Right now the classic result screen and the times-up screen both call a private Coins(Transform) helper. It creates a "PanelCoin" object under the top bar, adds an Image, a PanelCoin component, and a Button wired to the panel's "OnClick" as a persistent listener, then adds a "Value" label as valueText. The classic screen takes the RectTransform of the result for ui.playerCoin. The times-up screen throws the result away. A shared ScreenPanelCoin builder already takes a GameObject, and the classic screen can assign its result to playerCoin directly. That suggests it returns a RectTransform, or something playerCoin accepts, but I still need to check that. Keeping a second, hand-rolled copy of the coin panel is the drift I want gone, so I'm switching both call sites to ScreenPanelCoin(ui.topBar.gameObject) and deleting Coins.

Before I delete it, I need to confirm ScreenPanelCoin still sets up what the old helper did: the Image, the button bound to OnClick, and valueText. Otherwise tapping the coins on a result screen would stop opening the shop. I also need to check whether its object name or children differ in a way that matters to anything looking them up, and that nothing else calls Coins. A test should build both result screens and assert that a PanelCoin exists under TopBar with its button and valueText assigned. For the classic screen, it should also assert that ui.playerCoin points to that panel.